When duplicate message detection is on and the same recipient comes up more than once, for example because the same message sits twice in the mailbox or the recipient is matched by both routing info and address, the message is delivered again. Each recipient should receive it only once.

Today the duplicate branch runs only when MDejaVuGet reports the address, message ID and size as already known and the address is not yet in lstDejaVuAvoided. That second test is meant to keep the list free of repeats, but it also gates the branch. So once an address has been avoided, any later hit for it falls into the else branch and gets routed. The second occurrence is exactly the case duplicate detection exists to stop.

The fix is to let MDejaVuGet alone decide whether to skip. Inside the branch I set fDejaVuAvoided, check lstDejaVuAvoided with the same case-insensitive comparison, add the address only if it is missing, and return. This keeps the list free of repeats without changing routing. A test should put the same message into the mailbox twice for a recipient who is reached both by his routing info and by his address. It should then check that he gets one delivery, and that a recipient with a different message still gets hers.